When the reading string from the instrument has extra spaces between values, the check that the number of values matches the repetition count fails and the reading is wrongly rejected. Also, a stop time left over from a previous run survives the reset of run state. Both should behave correctly.

The validation method splits readingStr on '<' and '>' and takes the second segment. It then splits that segment with Split(new char[0]), which splits on whitespace. Without RemoveEmptyEntries, every extra space between values, and any leading or trailing space, produces an empty string. Those empty strings count toward Length, so a correct reading with doubled spaces fails the comparison against repCount. Adding StringSplitOptions.RemoveEmptyEntries makes the count reflect only real tokens. Trimming first would fix the ends but not runs of spaces inside the segment, so removing empty entries is the simpler fix. The index [1] still throws if there is no second segment. I leave that as it is.

In the reset block, dirsBeforeStart, logsPath and analysisLogPath are already set to null, but runStopTime is not, so a value from the previous run can carry over. I clear it there as well.

Tests should cover single spacing, multiple spacing, and leading or trailing spaces, all matching repCount. Another test should confirm that runStopTime is null after a reset.